The ICEM gateway gives no way to ask the block modeler (091 HexaBlocking) which projection entities a hexa edge, face or vertex is associated with. For a vertex it also cannot report the vertex's dimension, and there is no way to write a line to the track point log. Callers need these four native operations through the managed interop class, using the same signatures and dispatch ids as the interface.

The class declares each native gateway operation as a virtual extern method marked InternalCall, with a DispId that mirrors the interface. After GetPeriodicData it goes straight to InitializeProjModelAssembly at DispId 2001. The interface is gaining GetEdgeProjCrvAssocs, GetFaceProjSrfAssocs, GetVertexProjAssocs and SetTrackPoint at 1044 to 1047. This class probably implements that interface, so it needs matching members or it stops building. The interface notes that InitializeProjModelAssembly is kept last on purpose, and its vtable position depends on that. I will put the four new methods between GetPeriodicData and InitializeProjModelAssembly, in the same order as the interface, rather than appending them at the end.

I will copy the marshalling exactly. The hexa edge and face structs are passed by ref, and the IAnsUINTColl goes as an interface pointer that the native side fills. The vertex number is passed by value, while dim and stat are ref. For the SetTrackPoint string I will use In plus BStr, like the other class declarations do. Any other interop class that implements this interface probably needs the same members, which I still need to check.

A test should call each query on a known blocking and check three things: stat is zero, the expected projection ids end up in the collection, and dim is written back for a vertex. It should also use reflection to check that the method order and DispIds 1044 to 1047 match the interface and do not clash.